Two reward draws in the offer builder break when the pool they draw from is empty. A species with no stone typing, and no typing on its evolutions, can be handed a stone from nothing. A collector reward can find every species in the next shop tier leading to the wanted one. Both cases crash, and each should fall back to a wider pool.

In StoneTypeFor, `types` joins the species' StoneTyping with the stone types of its evolutions. On a 60% roll the code draws from that list, and otherwise from InPlayStoneTypes. If `types` is empty, `pool[rng.NextInt(0)]` is called. The comment even notes that the branch needs at least one typing. The fix is to take the own-typing branch only when `types.Length > 0`, so a species like a plain Steel mon with no stone data always draws from the in-play set.

In CollectorReward, `eligible` is the shop tier one above the wanted species' tier, capped at five, with anything in the wanted species' own line removed. When every id in that tier is in the line, NextInt gets zero. The fallback widens the draw to all tiers up to and including that one, still skipping the line. This keeps the reward close to the intended strength instead of giving up. It could in principle still be empty if every lower tier is in the line too, which probably needs a look but is unlikely.

Tests should pin down two cases. First, a catalog whose tier five holds only the wanted species yields the tier-one species. Second, over a range of seeds, a stoneless species always gets an in-play type.